The TIA block-import tool and the DB-planning tool should accept calls that leave out the optional `id_dispositivo` (target device) and `piano_dati` (data plan) arguments. An omitted field should behave the same as an empty one. Today these fields are probably treated as required, so a plain block import or a DB plan sent without them may fail before it reaches the bridge. That breaks the everyday case: a single CPU, no data plan. Requests that do carry a data plan must still be refused with the existing message.

In `TiaImportBlockTool`, `id_dispositivo` and `piano_dati` are read in several places. The fingerprint code reads both. The first refusal check reads `piano_dati` before any session lookup. The block lookup through `ambiente.Blocchi` reads `id_dispositivo`. So does the call to `ambiente.ImportaBlocco`, and the post-import check that demands a verification export reads `piano_dati`. `TiaPianificaDbTool` passes `id_dispositivo` to `ambiente.PianificaDb`. Every one of these reads uses the two-argument form of `Args.Str`. Nearby reads of optional values pass an explicit default instead, for example `Args.Str(a, "blocco", null)` and `Args.Str(a, "modifiche_json", null)`.

That contrast points to the cause. The two-argument form probably treats the key as mandatory and fails when it is missing. Yet both fields are optional by meaning. The code already tests `piano_dati` with `string.IsNullOrEmpty` and `.Length > 0`, and an empty device id plainly stands for "the default CPU". A caller who omits them, as most model-generated calls will, should get the empty-string behaviour. It should not get an argument error. I still need to confirm how `Args.Str` actually behaves without a default, and whether that behaviour is changing elsewhere at the same time.

The fix is to pass `""` as the default at every read of these two keys. I considered two alternatives. Passing `null` would fit the other optional reads, but the existing checks call `.Length` directly and would then need null guards. `ImportaBlocco`, `Blocchi` and `PianificaDb` would also receive null where they probably expect a string. The other option is to make the tool's schema demand the fields, but that pushes a meaningless value onto every caller. An empty-string default keeps every downstream comparison as it is. I also need every read of the same key to use the same default. If one site still used the strict form, an omitted field would pass the refusal check and then fail later, partway through an import. That is worse than failing up front.

Edge cases. The fingerprint method already wraps the `piano_dati` hash in a try/catch that maps failures to "irrisolvibile". With a missing key, the read now returns `""` and skips hashing entirely. The key stays in the catch only if `Args.Str` itself throws for some other reason. The fingerprint input for `id_dispositivo` becomes `""` when the field is omitted, so an omitted field and an explicit empty string fingerprint identically. That is what I want. The refusal for a non-empty `piano_dati` still comes first and is unchanged. The post-import condition still demands a verification export when the type is "TYPE" or a plan is present. With no plan, that now depends only on `esito.Tipo`.

Anything else that reads these keys should get the same treatment. That means other TIA tools that take `id_dispositivo`, and probably the candidate-DB tools that the refusal message points to (`tia_prepara_candidato_db`, `tia_adotta_candidato_db`). I'll search for every use of the strict two-argument `Args.Str` on an optional key rather than assume this file holds them all.

Tests should cover several cases. A `tia_importa_blocco`-style call with neither field should reach `ImportaBlocco` and succeed against the bridge-backed stubs. A call with a non-empty `piano_dati` should still return the refusal text, even with no session attached. The import fingerprint should be equal whether `id_dispositivo` is omitted or sent as `""`. A DB-planning call without `id_dispositivo` should produce a contract.